The scene-building code for the train level sets up the "Sound", "Water" and "Mode" objects by creating each one and then looking it up again by name with GameObject.Find to attach further components. That lookup is fragile. If another object with the same name exists, or the scene ever holds a duplicate, the extra components can land on the wrong object. It is also needless work and hard to read. Each object's components should all be attached to the exact object that was just created, with the scene's content and settings left the same.

Right now, in the scene builder, Obj("Sound") creates an object and gives it an AudioSource. Then GameObject.Find("Sound") fetches an object by name and attaches Sound with the three train clips. "Water" follows the same pattern: Renderer first, then ScrollUV through a Find. "Mode" does too: ActivatingAnimal_PassengerCarriage is attached on creation, and AnimalEndPoint_Or_HumanEndPoint and AnimalsOrPassenger are attached through two separate Find calls. The problem is that Find returns whatever object matches the name first. It is not necessarily the one we just made. Nothing ties the lookup back to the creation.

Elsewhere in this method the code already keeps what Point and Text return in locals, for example station and stopText. So the obvious fix is to store each created GameObject in a local (sound, water, mode) and call With on that reference for every component. I prefer this to chaining the With calls. The chained style would only work if With returns the GameObject, and I'd rather not depend on that here. The stopText line suggests With returns the component, since it calls .gameObject on Text's result, so the local variable is the clear choice.

Every configuration lambda stays exactly the same: the same clips, the same animal/passenger carriage and endpoint assignments, and the same arrays. Only the target of each With call changes. Execution order within each object is also unchanged, so any With that depends on an earlier component, such as Sound needing the AudioSource, still finds it. The new names sound, water and mode must not collide with existing locals in this method. I need to check the full method body for that. Nothing outside this file should need to change.

A test would build the scene and check a few things. There should be exactly one "Sound" object, and it should carry both AudioSource and Sound with three TrainSounds. The "Water" object should have both Renderer and ScrollUV. The "Mode" object should have all three mode components, with their references pointing to the expected carriages, endpoints and groups. Ideally the test also places a pre-existing object named "Mode" or "Sound" in the scene and confirms the new components don't end up on it.